The AI helper code uses local variable names that mislead about what they hold. The list returned by the drop steps is called vanishPoints, but it holds the points where stones just landed, not the points that vanish. In calcBestAttackAction, AITool_Result values are called highBoard and newBoard, though they are results, not boards. Callers elsewhere use vague names like calcTmp, Act and TotalGainResult, and there are misspellings such as dropedPoints and CLEARNING. Rename these so the names match their meaning. The game logic and behaviour must stay exactly the same.

calcTotalGain calls board.transit1_ActionDrop(action) and saves the list it returns in vanishPoints. It then passes that list to transit2_calcVanishPoints, which returns the count of vanishing blocks. Inside the chain loop the same variable is filled again from transit1_ChainDrop. The jam-time routine does the same with its cloned cBoard. In the Board file, transit1_ActionDrop builds its list from the coordinates where each stone is placed (the list is spelled dropedPoints). So the list holds landing points, and they only serve as seeds for the vanish check. Calling it vanishPoints is easy to confuse with board.getVanishPoints(), which the chain loop reads only a few lines later. That is the main reason for this cleanup.

I'm renaming the local to droppedPoints everywhere it appears. That keeps it the same word as the fixed spelling inside transit1_ActionDrop, so reader and producer use one term. I thought about renaming the transit methods themselves instead. But they are public Board members, and they appear at other call sites I haven't reviewed. A change to local names only carries no risk to their callers, so I'm keeping the method signatures as they are.

In calcBestAttackAction, highBoard and newBoard both hold AITool_Result. The recursive branch also reads newBoard.NextBoard, which makes the expression look like a board of a board. I'm using result for each candidate and bestResult for the best one so far. The logic has to stay exactly the same. The null check takes the first candidate. The comparison stays a strict greater-than on Gain, so on a tie the earlier action still wins. When the result is reassigned from the recursive call, its Action must still be reset to the top-level action a. Nothing else depends on these locals, because the method returns only the chosen result.

Other files get the same kind of fix. calcTmp becomes bestAttack where it holds calcBestAttackAction's output. Act becomes bestAction. TotalGainResult becomes totalGain, matching the name one of the AIs already uses. In the move-history parser, reversestr and revnum become rotateStr and rotate, because that character is the rotation decoded by Action.StrToIntR. MARGIN_NORMALPOTENTIAL_CLEARNING is private, so I can rename it to CLEANING if I update its one use in the same file. Log and summary strings such as "CaF4 : reaction = " and "Cleaning = " stay unchanged. Nothing is renamed inside string literals.

Because this is a pure rename, the output must not change. A useful check is to run calcTotalGain and calcBestAttackAction on a few fixed boards and action lists and compare Gain, JamVanishCount, IsVanish and the chosen Action before and after. Tie cases matter most, since they would reveal any accidental change in the comparison or update order. The build also needs to pass with no remaining references to the old names, including the renamed constant.